When every site of a session stays down, nothing happens today: SitesLogic keeps recording when each site went down, but never tells anyone that the session has lost all its sites. We want a signal once every site has been down for a minute, repeated after each further minute, so the client can react, for example by failing over, instead of sitting on a dead session.

Right now SynchronizeSitesAsync replaces the statuses when changed is true, stamps _downSince for any site that is not up (keeping an existing stamp) and clears it for a site that comes back up. It then sets Status to Idle and returns a completed task. The down stamps are tracked but nothing ever reads them, so a session whose sites are all unreachable looks idle. I'll make the method async. After the existing bookkeeping, it takes the current SiteIds and checks whether every one has a stamp that is at least 60 seconds older than currentTime. If so, it awaits OnAllSitesUnavailableAsync through AsyncEvent.InvokeAsync. I'll keep the 60 in a named constant.

For the repeat every further minute I reset every site's stamp to currentTime before raising the event. That is simpler than keeping a separate "last raised" time, and once the sites recover their stamps are cleared anyway. An empty site list must not count as "all down", so I require at least one site. A single site that is up, or one with no stamp, blocks the event. Tests should pin down these cases: no event at 59 seconds, one event at 60, no event right after that, another a minute later, none with zero sites, and none when one site is still up. Whoever subscribes to the event probably still needs a look.